The account chart service still lacks three things the finance client screens need. The posting history dialog knows an account only by its number within the company, not its internal id, so it cannot load that account's postings for a period. There is no way to get an account's balance period by period. And the chart of accounts cannot be listed with each account's debit and credit balance over a date range. Accounts with no postings must still appear, in chart line order. These gaps leave the history, period-balance and balance-overview views without data.

Today the service reaches postings through `DataContext.FinPostingDimensionTextWithPrimo(compId, accId, dateStart, dateEnd)`, which is keyed by account id. The existing count method just wraps that call in `Count()`. The history dialog only has an account number, so it needs a lookup in front of that call. I resolve the id from `FinanceAccounts` using both `CompId` and `AccNo`, because account numbers are only unique within a company, and then pass it to the same function. That way the history rows match what the postings list already shows. Callers may leave either date unset (`DateTime.MinValue`), and SQL datetime cannot hold that value. So I widen an unset start to `SqlDateTime.MinValue` and an unset end to `SqlDateTime.MaxValue`, which makes the range open-ended.

If the number matches no account, the lookup gives a null id, and that null goes to the table function. I still need to check what `FinPostingDimensionTextWithPrimo` does with a null `AccId`. If it returns every posting in the company rather than none, the unknown-number case needs an explicit empty result before this ships.

Period balances come from a database function, `dbo.FinAccountPeriodBalanceList`, that the data context does not map yet. I add a composable function mapping that takes a nullable int `AccId`, plus a result class whose columns match the client's `FinAccountPeriodBalanceListResult` entity: beginning, period and end amounts, end date, year number, and year-start and year-end flags. The class is keyed on `FinPeriodId`, which is what the client uses. Because the function is composable, the service method can return it as an `IQueryable` instead of materialising a list, so the client can still filter or page it.

For the accounts-with-balances view I left-join `FinanceAccounts` to `GetFinAccountBalance(CurrentUser.UserID, compId, fromDate, toDate, false)` on `AccId`, using `DefaultIfEmpty`. An inner join would drop accounts with no activity, and the chart has to show every line. The company filter sits on the accounts side. Ordering is by `LineNum` and then `AccNo`, so headings and sums stay where they belong. The projection copies the account's fields into `FinanceAccountEx`. Note that its `LineType` comes from the account's `LineStyle`. `Debit` and `Credit` come from the balance row, so for an account with no balance row they come out null. I want to confirm that those properties on `FinanceAccountEx` are nullable, and that the client shows null as empty rather than failing. I am not computing balances in LINQ from the postings, because the database function already holds the balance rules and is likely faster.

Tests should cover these points:
- An unset start or end date does not throw and covers the full range.
- A number that exists in another company does not pick up that company's account.
- An unknown number behaves as decided above.
- An account without postings still appears in the balance listing with null debit and credit, in line order.
- The period-balance query returns one row per period, keyed on `FinPeriodId`.